When one tracked activity is started while another is still running on the same flow, the second one becomes a child and shares the first one's trace ID. It is then never tracked, and its outcome never reaches analytics. Overlapping activities should each be tracked and reported.

Right now StartActivity calls ActivitySource.StartActivity while whatever Activity.Current holds is still in place. The new activity therefore becomes a child of that current activity and inherits its TraceId. Because the trace ID is the tracking key, the existing comment says plainly that the nested activity shares the key and is not added. So when an Enrollment starts inside an Authentication, the Enrollment's success or failure is silently dropped. I could try keying on the span ID instead. That would touch every lookup and end path, and the trace-ID key is what gets tracked and probably reported elsewhere.

The simpler fix is to make every tracked activity a root. I save Activity.Current, set it to null, and start the activity. Afterwards I put the previous one back only if there was one, so the outer activity stays current for the caller. Otherwise the newly started activity stays current, as before. I need to update the comment to match. The test should overlap two activities, end the inner one first, and assert that both EnrollmentSucceeded and AuthenticationFailed reach the log. The inner event should carry its own SessionId.